The thesaurus panel shows a stale WordNet status when the offline dictionary finishes loading in the background at startup. It keeps saying the dictionary is only available, or online only, until something else prompts a refresh. The status should update as soon as the startup load completes, just as it already does after a manual download.

Today the view model raises property-changed notifications for IsWordNetInstalled, IsWordNetLoaded and WordNetStatusDisplay only inside the download path, after DownloadAsync and _thesaurusService.Load. App.OnStartup also calls thesaurus.Load, on a Task.Run thread, but nothing tells the view model about it. The bindings therefore keep whatever they read before the load finished. I'll pull those three notifications into a public RefreshWordNetStatus method. The download path will call it, and so will App after a successful Load. Exposing the one method keeps the list of dependent properties in one place, so App doesn't have to know which ones to raise.

Load runs on a background thread, so App has to marshal the call through Dispatcher.Invoke. I'll put it inside the existing try, after Load, so a failed load still gets logged and no refresh is raised. App resolves ThesaurusViewModel from Services. That probably needs to be the same singleton instance the view binds to, and I still need to check that. A test should confirm that calling RefreshWordNetStatus raises change notifications for all three properties.